Several namespace classes each define a top-level class named RegisterLoadedLib in the global namespace, so the project fails to build when they are compiled together. This blocks adding the tween namespace and its menu tests. Each namespace's loaded-lib registration should have a distinct type so everything compiles as one assembly.

In this file, AnimationNamespace's initializer calls LockingTransaction.runInTransaction with a new RegisterLoadedLib. It does this only when the namespace symbol differs from the clojure.core symbol, because commute needs a transaction. The class's static constructor looks up commute, deref, *loaded-libs* and conj. The menu, hard.math and hard.boiled namespaces each declare their own top-level RegisterLoadedLib as well. C# does not allow duplicate type names in one namespace, so these cannot share an assembly, and the tween.core work makes that combination unavoidable.

Wrapping each class in a C# namespace would also resolve it. But these files keep everything at top level, and some other code probably resolves types by simple name, so I would rather give each class a unique suffix. Here I rename it to RegisterLoadedLibAnimation, along with its static constructor and the call site. The menu, math and boiled classes get matching renames. The real test is that the whole project compiles. I would also check that requiring the namespace still adds it to *loaded-libs*.